When a software name ends with its own version string, the name-cleaning routine always drops one extra character before the version. If no separator sits there, that character is part of the real name and gets lost. Only a single trailing separator should be removed.

In the easy-case branch, where the trimmed softwareName ends with softwareVersion, the code returns the name cut back by the version length plus one more character. It assumes a separator such as a space, dash or underscore always sits before the version. For a name like "Tool2.0" with version "2.0", the final "l" of the name is removed. I plan to cut only the version first. Then I drop the last remaining character only if it is neither a letter nor a digit, and trim after that. I keep the Math.Max(0, …) guard and add a length check before indexing. That way a name equal to the version, or shorter than it, still gives an empty result and never throws.

A sibling implementation of the same routine needs the same fix. It also measured the untrimmed name against the trimmed one, which could give a wrong cut length when the name has surrounding whitespace. Tests should pin down these cases:
- "Tool 2.0" gives "Tool".
- "Tool-2.0" gives "Tool".
- "Tool2.0" gives "Tool2.0" with the version removed, so "Tool".
- A name equal to its version gives empty.
- Only one separator is removed, so "Tool--2.0" gives "Tool-".